If the game boots while the server is down, a failed connect away from the login scene just returns to the login scene without recording the failure, so the player may never be offered a retry. The player should be told and able to keep retrying until the server is back.

Right now `Net.OnConnectFailed`, when the loaded level is not "LoginScene", only calls `Application.LoadLevelAsync("LoginScene")` and returns. It leaves `mNetState` untouched. The login scene is meant to show the retry dialog once it loads, and it probably decides whether to do so from the recorded net state. A failed connect at boot leaves nothing for it to act on. `OnLostConnect` already records its failure before going back, so I'll do the same: set `mNetState` to `NetStateConnectFail`. I won't do this when the state is `NetStateLogout`, so a deliberate logout is not turned into a failure.

I won't show the dialog straight from `OnConnectFailed`. The existing design defers dialogs until the login scene is loaded, and a dialog raised mid-transition would probably be lost.

The test should stop the server, reset the engine and boot against the dead port. It should then see the lost-connection dialog, acknowledge it, and get "连接服务器失败，重新连接". Next it restarts the server on the same port and clicks OK. The test passes when the net state reaches 0 and no dialog remains.